In the icon search panel, users can find icons but have no way to put one into their CorelDRAW document. They have to export it some other way and import it by hand. Picking an icon should import it straight into the active document, drawn in black. The user should get a short toast saying whether it worked, including a hint when no document is open. This matters because inserting the icon is the whole point of searching for it.

IconSearchViewModel today handles searching and loading, and guards that work with a semaphore it releases in a finally block. Nothing hands a chosen icon to CorelDRAW. The registry's first source can already return an icon's SVG through GetSvgAsync with a colour argument, and CdrServiceLocator gives both the current CDR service and the host handle for ToastNotifier. An import handler that takes an IconItemViewModel can fetch the SVG in black ("#000000"). It then writes the SVG to a uniquely named .svg file in the temp folder and calls ImportFile on the service. I'll run ImportFile through Task.Run so the UI stays responsive, matching how FixInnerHoles and SetTextFont are called elsewhere.

The handler is async void because it is a command target, so every failure has to be caught inside it. Exceptions get logged with LocalLogger.Warn and shown as a generic failure toast. The cases to cover are a null icon or null Item (return quietly), an empty SVG (a "try later" toast), a null service, and ImportFile returning false (a toast asking the user to check that a document is open). This needs System.IO and SilverUtil.Logging usings, and the command still has to be wired to this method. Temp files are never deleted, which is worth a look later. A test should pin down that an empty SVG never reaches ImportFile, and that the success toast includes the icon name.